When the virtual-key settings file is empty or holds an entry whose code is not a number, the converter should not crash or fail silently. It should report "バーチャルキー設定を解析できません" once and map no key, so a broken file is visible to the user and does not stop the program.

Loading the virtual-key settings from vk.xml under the settings path probably throws today when the XML is empty. A keymap entry with a non-numeric code probably throws too, or gets skipped with no sign of it. Either way the user cannot tell why a key does nothing. I want the converter to take a caller-supplied way to report errors and treat any unreadable file as holding no mappings. I prefer that to throwing, because one bad settings file should not stop the app.

A test should cover both failure modes: an empty file, and well-formed XML whose code is "x" with alias ENTER. For each, GetKeycode("ENTER") must return 0 and exactly one message must be reported, so a lookup does not add a second one. Like the existing test, it has to create the settings directory and delete vk.xml in a finally block.